The generated message classes in WebReportMsg do not agree on how they spell the shared PrimitiveType and AttributeEnum members. One class writes TUINT, TINT64 and AttributeEnum.Proto. Another writes TYPE_UINT32 and XmlAttributeAttribute. A third writes PROTO_MEMBER and XML_ELEMENT_ATTRIBUTE. Because of this, each generated file effectively needs its own dialect of the enums, and they cannot all build against one shared definition. Every message class should use one consistent set of enum names, and its field types, field ids, repeated flags and attributes should behave exactly as they do now. Generated code can then compile against a single definition of these enums and stay maintainable.

This class, like its siblings, describes its fields in three places. getFieldDef switches on fieldId % 10 and returns an Fdef with the name, a PrimitiveType, the id and two flags. getAllFields appends the same Fdefs to the base list. getFieldAttribute maps an AttributeEnum key to a ProtoMember, an XmlAttributeAttribute, an XmlElementAttribute or a ListAttribute. In this file the types are spelled TUINT, TINT64, TASCII_STRING, TBOOL and TMESSAGE. The attribute keys are Proto, XmlAttribute, XmlElement and AttributeListItemType.

The other message classes use different spellings for the same concepts: TYPE_UINT32 and TYPE_MESSAGE, ListAttribute and XmlElementAttribute as keys, and PROTO_MEMBER, XML_ATTRIBUTE, LIST, PROTO_CONTRACT and SERILIZABLE in upper snake case. Those sets cannot all be members of one enum in a sane way, so the classes are drifting apart. I want a single vocabulary. For types that means UINT, LONG, ASCII_STRING, BOOL and MESSAGE. For attribute keys it means ProtoMember, XmlAttribute, XmlElement and List, and at class level ProtoContract, ProtoClass, Serializable and XmlRoot. Every class gets rewritten to those names.

I could keep the old spellings as aliases inside the enums, but I'm rejecting that. Aliases keep every dialect alive. Worse, any switch that ended up with two aliases of the same value as case labels would fail to compile on a duplicate case. Renaming at the call sites is mechanical and leaves one spelling per concept. It changes only which enum member is named: field names, ids such as 9628090 and 11814849, both boolean flags and the ListAttribute type strings all stay as they are.

The renames need care in a few places. TINT64 becomes LONG, so the width must still match the long properties; the setFieldValue casts that the doc comment refers to still need a look to confirm they agree. That comment itself names TUINT for totalJobs, and I'll reword it to UINT so it doesn't point at a name that no longer exists. The entities field is the only repeated MESSAGE here, with the fourth argument true. The aggregate field in the sibling class is MESSAGE with that argument false. Both flags must survive unchanged, because only the type name moves. The List key for entities must still return "WebReportMsg.FileSummaryEntity".

Beyond this file, the shared PrimitiveType and AttributeEnum definitions have to expose exactly these names. Any other generated class or hand-written consumer that switches on the old members needs the same rewrite. The code generator that emits these files probably needs its templates updated too, or the old spellings will come back on the next regeneration. I'll search the project for the leftover spellings, such as TINT64, TYPE_UINT32, PROTO_MEMBER and AttributeListItemType, to make sure none remain.

A test should pin behaviour rather than spelling. For each field id, getFieldDef should return the same name, id and flags, with the expected type: LONG for the counters, UINT for totalJobs and entityId, BOOL for deleted, ASCII_STRING for entityName and MESSAGE for entities. getAllFields should contain the same ten entries appended after the base list. getFieldAttribute should return a ProtoMember with the matching id under ProtoMember, and the right XML attribute under XmlAttribute or XmlElement. It should return the ListAttribute only for entities under List, and null for keys a field doesn't answer.